The assembly does not build because the border property class in Ixvotix.BasicLab refers to its outer and inner bevel sub-property types as if they were in the Ixvotix.BasicLab namespace. ControlBevel and ControlInnerBevel are declared under Ixvotix.SignalLab, and several neighbouring types have been pointed there as well. The class should compile against the real bevel types. BevelOuter, BevelInner and Width should keep behaving as they do now when constructed, copied, assigned and disposed, so that designers and callers see the same properties.

Every reference to the two bevel sub-property types in this class is fully qualified as Ixvotix.BasicLab.ControlBevel and Ixvotix.BasicLab.ControlInnerBevel. This covers the private backing fields __m_VCL_BevelOuter and __m_VCL_BevelInner, the public virtual BevelOuter and BevelInner properties, the setters that rebuild the sub-property from the assigned value, both branches of the member initialisation, and the typed DisposeElement calls in __INT_Disposed. The types are declared in Ixvotix.SignalLab, so none of these names resolve and the whole file fails to compile.

Adding a using alias at the top of the file, as other files in this set do for GPColors, GPSimpleFont and ElementOffsets, would not help here. A fully qualified name such as Ixvotix.BasicLab.ControlBevel never looks at aliases, so every occurrence would still fail. This file already spells out every type in full, so I keep that style and change the namespace part of each bevel reference to Ixvotix.SignalLab. ElementSize for the Width sub-property does resolve in Ixvotix.BasicLab and stays as it is. I also leave the Editor attribute strings alone. "Ixvotix.Design.BasicLab.LocalPropertyEditor, Ixvotix.BasicLab.Design" names the design-time editor assembly, not the bevel type, so it is a separate question.

The field types, property types and the generic argument to DisposeElement have to change together. DisposeElement takes its field by ref, so the type argument must match the field's declared type exactly. If I updated the fields but not those calls, or the other way round, the file would still not build. Both construction paths also need the new types: the copy branch that builds fresh sub-properties from other.BevelOuter and other.BevelInner, and the default branch that creates them from their own defaults. Otherwise one constructor path would still name a missing type.

I assume the SignalLab bevel types have the same constructor shapes the code calls: (container, property name, source) and (container, property name). The copy branch and the setters pass the existing property objects as the source, so that parameter must accept the SignalLab type. That still needs a check against their declarations. The setter contract stays as it is: it detaches the old child with Remove_VCL_Child, builds a new child from value, disposes the old one, and then disposes value. Callers must still not reuse an object after assigning it. Because BevelOuter and BevelInner are public virtual, their declared type becomes Ixvotix.SignalLab.ControlBevel and Ixvotix.SignalLab.ControlInnerBevel. Any subclass overrides and any code that names the old type for these properties probably need the same update, and I need to search for them.

This is part of a wider move. CommonGen now derives from Ixvotix.SignalLab.BasicCommonGen, GPGradient.Colors is typed as Ixvotix.SignalLab.GPColors, and several files alias SignalLab types into the BasicLab namespace. The remaining files that still reference these types as BasicLab need the same treatment before the project builds as a whole.

A test should construct the border property both without a source and by copying from another instance, and confirm that BevelOuter, BevelInner and Width are non-null and that the copies are distinct objects from the source's. It should assign a new BevelOuter and confirm that the value is copied in and the previous child is released. It should then dispose the owner and confirm that all three sub-properties are released with no type errors. Finally, designer serialization of the two bevel properties should still round-trip.